Renaming a file for the current home does not work. The rename looks for the file at the top of the storage root instead of in that home's folder, so the home's own file is never moved. Renaming should move the file within the home's folder, replacing any existing target. The storage location should also be redirectable so this can be tested.

The rename method already builds oldFileName and newFileName by combining Config.Instance.HomeId with the given paths, but it never uses them. The FileInfo and the MoveTo target are built from Application.RootPath plus the raw oldFilePath and newFilePath. So the existence check looks at an unscoped path and misses the file in the home folder. Meanwhile DeleteFilebyHomeId(newFilePath) probably clears the scoped target. The two halves disagree about where the file lives. I will build both paths from the home-scoped names, and take the root from FileUtils.RootPath instead of Application.RootPath. That root ends with a directory separator, so plain concatenation yields a valid path. Because it is a settable static, tests can aim it at a temporary folder.

The existing behaviour stays as it is. If the source exists, any existing target is deleted first, because MoveTo throws when the destination exists. If the source is missing, nothing changes. Other places that still build paths from Application.RootPath need a look so that every file operation agrees on one root.

A test should point the root at a fresh temporary folder and create a file under the HomeId folder. After the rename, the new name should exist and the old one should be gone. It should also check that an existing target gets overwritten, and that a missing source leaves everything untouched.